Several comments in the ElementConverter overloads name members that the code next to them does not use. Examples are EventDefinitions, ImportLocation, ErrorStructure, MappingTarget and CacheMode. Someone reading the converter to learn which member lands under which shared key gets pointed at names that do not match the properties actually passed in, such as CorrelationPropertyRef, DataPath, MessagePath or Rendering. These notes exist to warn maintainers about key ids reused across overloads, so they must name the real members. Please correct the wording so each comment describes the code it sits beside. No change to conversion behaviour is wanted.

The converter overloads build an Element by adding attributes and child lists under names looked up from StringTable by numeric key. The comments around those calls explain which keys are shared with other overloads. In several places the member a comment names is not the one the code reads. In the overload that adds CorrelationPropertyRef as a child list under 521740009, the comment talks about ImportLocation. The ErrorCode/child-list note names ErrorStructure, but the list added is model.DataPath. The mapping note calls the child list MappingTarget, but the code adds model.MessagePath. The Engine summary and the earlier overload refer to an EventDefinitions list. The Caching summary starts with CacheMode. The sibling converter files have the same kind of mismatch and are being corrected the same way. There the event notes switch to Rendering, and the ReportSummary notes name Implementation and Rendering instead of SummaryLabel and SummaryValues.

The cause is simply stale naming in prose. The calls themselves are consistent with the model properties. So the fix is to reword the comments, not to rename members or keys. Renaming properties to match the comments would ripple into every caller and into the key-sharing contract these comments describe. The comments are the cheap, local part to change.

Where the replacement name is read straight off an adjacent call, I'm confident: CorrelationPropertyRef, DataPath and MessagePath are all there. For Rendering and DataObjectRef, the name probably matches what the related overloads and the ReportSummary converter use, since ReportSummary adds source.Rendering under 521732774. I still need a look at the Caching body and at the Engine's Definitions key to confirm these notes hold exactly. The cross-file notes that mention 521738670 versus 521738676 should stay consistent with whatever name I settle on here. I also want the rest of each sentence to keep reading correctly, for example the part about EscalationModel2 following the same split.

Nothing executable changes: every StringTable.GetName call, key id and argument stays as it is. A test therefore has no new behaviour to exercise. What is worth pinning down is that the produced element names and attribute/list layout are unchanged for these overloads, for instance by comparing converted output for a sample model before and after.